Six or so condition classes each repeat the same code: subscribe to a var's change event on Initialize, check the var right away, and report completed or failed. OwnedItemCondition is one of them. This copying makes the classes drift and makes fixes easy to miss. I want OwnedItemCondition to share that behaviour with the others, and it must still report exactly as it does today.

Today OwnedItemCondition keeps its own _itemVarName. Its Initialize override calls base.Initialize, adds an EventManager listener on that var name, and calls _HandleVarChange(null) so the current state is reported at once. The handler reads the var as a bool from VarManager and calls _TargetCompleted or _TargetFailed. The other var-driven conditions use the same pattern, except that their handler tests isCompleted. I am moving that shared part into a VarCondition base class, which all of them will derive from.

OwnedItemCondition does not override _GetIsCompleted. It decides directly from the bool var. So I do not route it through isCompleted. The base gets a virtual _Holds that defaults to isCompleted, and this class overrides _Holds to return GetVar<bool>(_varName). That keeps its behaviour as it is. The Authentication using goes too, because LevelResult and EventData are no longer referenced here.

A test should check three things. The listener is registered on the given var name. The state is reported right after Initialize. Flipping the var between true and false alternates between completed and failed.